In the make-zones operations dialog, the interval selector on the execute page does not list the grid's zones or show which interval the zones style works on. Zone and surface edits made on the zones part are also not kept or shown again next time. When the dialog opens, it should show the pillar grid's zones and the active interval. Applying the dialog should save the entered zones and horizons back to the process.

MzoExecutePage has the cb_interval_ combo box and a tabs_ member, but it has no reset, isValid or apply of its own. So opening the dialog never fills the combo from the grid, and applying never reaches the tab parts. I will add a helper that clears cb_interval_ and lists one item per zone of the pillar grid, named after the zone. It reaches the grid through getModelProcess and getPillarGrid and must tolerate a null zone folder. It then selects the style's active interval. When there is no style yet, or the interval is int.MaxValue (not chosen), it selects index 0, because the table then starts at the first zone. It records the selection in prev_interval_.

reset runs inside a DisableEventScope so that filling the combo does not fire the interval-change handler. It calls base.reset, then the helper, then tabs_.reset(0). isValid and apply chain tabs_ before base, so the zones part writes its rows before the page commits. The zones part itself gets a matching reset and apply that read and write the same interval. A test should open the dialog on a grid with one zone and check that the table and the combo both show its name. It should then append a zone, apply, and reopen to confirm two zones, three table rows and two combo items.